GetStorage is called by many request threads at the same time. When several of them ask for an id that is not there yet, they can race on the shared storage map, which can corrupt it or create duplicate storages. Lookup and creation must behave correctly under concurrent requests.

Today GetStorage falls back to the default id, calls TryGetValue on the map, and calls CreateTextStorage when nothing is found, so it never returns null. None of this is synchronized. Two request threads asking for the same unknown id can both miss and both create a storage. If CreateTextStorage also adds the new storage to the map, which is probably the case, that write can overlap other reads and writes on a non-thread-safe dictionary. I will wrap the lookup and the fallback creation in one lock on the instance so that check-then-create happens as a single step.

A concurrent dictionary with GetOrAdd could also work, but the class appears to be the map itself, and CreateTextStorage may have side effects that should run only once. A single lock is the smallest change. The default id is still resolved outside the lock. That looks fine, but GetDefaultStorageId needs a look to confirm it touches no shared state. Other members that change the map, such as ReloadNativeResources, probably need the same lock, or they can still race with GetStorage. A test should start many threads requesting the same new id and assert that every one gets the same, non-null storage.